The shared shell state uses opaque member names: the frame showing the current page is `zz` and the page table is `zt`. Every page that navigates has to read these cryptic names. They should get descriptive names so navigation code is readable and easier to maintain, with behaviour unchanged.

Right now ShellWindow builds a ShellContext. It assigns its own PageFrame to `zz`, then fills `zt` with LogoutHandler, PurchasePage, ItemPage, SectionNavigator and ProfileNavigator, each keyed by `Localizer.eb` of an id. It then makes MainPage the frame's content and calls ShowLoadingState. The names `zz` and `zt` say nothing, and the class doc comment has to spell out what each one means. I'm renaming the fields to `PageFrame` and `Pages`. I'm keeping them as plain public fields rather than switching to properties, because the object-initializer and indexer uses work either way and this stays a pure rename.

Every reader has to change with it. In this file that means the initializer, the five dictionary assignments and the Content assignment. MainPage's click handlers also use both fields. The other files that change may hold more uses, so I'll search the whole project. The `Localizer.eb` keys stay exactly as they are. A build plus a check that each menu click still shows the same page is enough.